Several test classes each carry their own copy of the same plumbing: make a temporary folder, write Java sources, run the FolderConverter with do-nothing progress reporters, and sometimes start python3 to run the result and capture its output. The copies differ in small ways: line endings, how output is trimmed, and whether stderr is mixed in. That makes tests noisy to write and their assertions inconsistent. I want one shared way for tests to convert Java sources and run the converted program, so each test states only its Java input and the exact output it expects.

In SymbolTableTests, ToStringAndEnumConstantPrintAsInJava builds its own temp root and writes Pet.java with CRLF endings. It wires a FolderConverter to throwaway Progress objects, appends a "Pet.main([])" call to the generated Pet.py, and runs python3 with stdout and stderr joined. It then compares a trimmed, newline-normalised string. AnalysisPassTests has a private ConvertFolder doing much the same. FolderConversionTests has a Callback<T> type and two Convert overloads, and FirstPassTests has an Ignore<T> type plus its own python3 launch. The same job is done four ways.

I will move this into one shared test helper, Conversion. Conversion.Convert takes (name, text) pairs, or an optional status callback plus (path, text, encoding) triples, and returns the target folder. Conversion.Run takes a class name and Java source, converts it, runs its main, and returns stdout. Tests then assert the exact output, such as "pet BIG\nSMALL\n", instead of trimming it. The other files switch to these calls. FolderConversionTests keeps the status callback and per-file encodings through the overload and uses a shared Conversion.Utf8. The Java source in this test can drop its "\r\n" endings, because the helper probably converts "\n" to "\r\n" as the old helpers did. That needs checking.

Some edge cases need care. Exact comparison means a stray trailing space or an extra blank line in the output now fails the test, which is what I want. Run should surface stderr or a nonzero exit code clearly rather than hide it in the output. The System, System.Diagnostics and System.IO usings here go unused afterwards, so I drop them.